The free-flight test output for city buttons is unreliable. When a city isn't owned, the harness and the city button both read their price label by taking the first Text component anywhere under the button. That can pick up a different label, such as the city name, so unowned cities report the wrong text. Make the city price read from the price label itself. That way the test log and the button's purchase feedback match what the player sees.

Right now the harness prints each free-flight city as "owned" when its ImageOwnedBackground child is active. Otherwise it prints c.GetComponentInChildren<Text>().text, and the "purchase refused, still …" line after clicking harbor uses the same lookup. GetComponentInChildren returns the first Text in hierarchy order. Its result therefore depends on how the prefab's children are ordered, not on which label holds the price. The button itself has the same weakness: MenuButtonFreeFlightCities sets infoText from GetComponentInChildren<Text>() on the whole button. Its state updates could land on the wrong label. I'm scoping that lookup to buyBackground on the button side.

On the harness side I'll add a small helper, CityPrice, that finds the "ImagePriceBackground" child and reads the Text under it. Both call sites will use it, so the two lookups can't drift apart. I'm choosing to look up the child by name to match the existing ImageOwnedBackground check, rather than reaching into the button's internal infoText field. This still needs a look: I have to confirm that buyBackground really is the ImagePriceBackground object. If it isn't, the harness and the button would read different labels. Transform.Find returns null when the child is missing, which would throw. That's acceptable in a test, since a missing child means the prefab changed. The test should pin down that unowned cities print their price, and that harbor's text is unchanged after a refused purchase.